The APD file detail screen has two behaviours that no test covers. The first is exporting the APD file and its accompanying file. The second is synchronising employee data. Both buttons could stop working, or save files under the wrong names, and nothing would catch it. I want tests that open a stored APD file at /m/ArcheiaApd/{id}/ and check two things. Both exports should reach the browser's save-file call, one named ExportApdArcheio.json and one named ExportApdSynodeutikoArcheio.json, and each should carry the file's description. The sync button should show its success message. Users rely on these downloads and this confirmation.

The APD tests already start an HrisContext, seed data with ctx.Store, and render the app at a route. The merge test that follows uses this setup. What nobody checks is the two export buttons and the employee sync button on the APD file detail page. Once the page renders a stored ApdArcheia record, the export buttons should produce downloads through the JS interop call taldevelBlazor.saveAsFileFromByteArray. The sync button should show a success message. I'm adding tests in the same style as the others rather than testing the services in isolation. The point is to prove the page wiring works end to end against the stored back end.

I need to seed Ika/IkaEidikotites with an empty IkaEidikotites dictionary. The page probably loads that lookup at start and would fail without it. Then I store an APD file with a description and a period running from year 2025, month 5 to year 2025, month 5. For the export test, I wait until the "Εξαγωγή Αρχείου ΑΠΔ" button exists before clicking it. The second button's label, "Εξαγωγή Συνοδευτικού Αρχείου ΑΠΔ", does not contain the first label as a substring, so matching by Contains picks the right button each time. After the clicks I wait for exactly two save invocations.

The order of the downloads isn't guaranteed, so I sort the file names before comparing them. The save call's argument is some object with fileName and bytes fields. I read it through Newtonsoft's JObject.FromObject, because I don't want to depend on that object's concrete type. I decode the bytes as UTF-8 and check that both files contain "ΑΠΔ Μαΐου". That shows each file reflects the stored record and isn't just an empty payload.

The sync test clicks "Συγχρονισμός Δεδομένων Εργαζομένων" and waits until the markup contains "Η ανανέωση των δεδομένων εργαζομένων έγινε με επιτυχία". The organogram utilities and several bulk-action screens have similar download and success-message gaps, so I'm covering them alongside this one.